Several controls on the main window still carry their designer-default names: listView1 for the capture list, trackBar1 for the movie frame slider, saveFileDialog1 for the image save dialog, plus generic scrollbars, a numbered menu item and a few inconsistently prefixed toolbar items. These names say nothing about what the controls do, which makes the form code hard to read and maintain. The controls should get descriptive names. The test suite finds controls and handlers by name, so it must keep working against the new names without any change in behaviour.

The main form's designer code still uses default names for a number of its controls. The capture list is listView1, the frame slider is trackBar1, and the editor scrollbars are hScrollBar1 and vScrollBar1. A smart-phone dropdown item is toolStripMenuItem8. The OCR button is called toolOCR, which doesn't match the btn prefix its toolbar neighbours use. The line-width control is a ToolStripNumericUpDown but is named cmbLineWidth, as if it were a combo box. I'm giving them descriptive names: listCaptures, trackFrame, hScrollEditor and vScrollEditor, pdmSMAComBusy, btnOCR and udLineWidth. The save dialog gets saveImageFileDialog, which puts it alongside openImportFileDialog.

The tests tie to these names in two ways. FormTestHelper.Find looks up controls and fields by string name, and the drag test looks up the handler listView1_ItemDrag by reflection with GetMethod. The compiler checks neither kind of lookup. A missed string would compile fine and then fail at run time, probably as a null from Find or a null MethodInfo before Invoke. So for every renamed member I need to search the whole test project for the old string literal. Building the project is not enough.

In this output-tests file the capture list lookup turns up in several places. It is in OpenWithSelection, which many tests share. It is used for the focus call before the clipboard save and for the VirtualListSize check after a PDF import. The save-to-disk test finds the SaveFileDialog by name, so that lookup becomes saveImageFileDialog. The drag test hooks QueryContinueDrag on the list and then invokes the ItemDrag handler by reflection. The handler name has to follow the control, so it becomes listCaptures_ItemDrag. I'm renaming the method in the form along with the control, otherwise the reflection call breaks. The menu handler names used here, menuSavetoDisk_Click and menuImportFromFile_Click, and the item names menuSaveToClipboard and openImportFileDialog already read well, so I leave them alone.

Other test files need the same updates. They cover the movie tests' trackBar1 lookup, the style test's cmbLineWidth, and several listView1 lookups in the Evernote, YouTube, capture and editor tests. On the form side, the designer file and the code-behind both have to be renamed consistently. That includes event wiring such as the ItemDrag and other listView1_* handlers, the scroll handlers, and any resource keys tied to the old names. Resource keys in a .resx are the likely trap, because a stale key silently drops an image or setting rather than failing loudly.

I'm not trying to make the tests rename-proof by finding controls by type instead of by name. The form has several ListViews and dialogs of the same types, so a type-only lookup would be ambiguous. Named lookup states the test's intent clearly, as long as the names mean something, and giving them meaning is the goal here.

No behaviour should change, so the existing tests act as the specification. The things to pin down are that every Find call returns a non-null control and that the reflected ItemDrag method resolves. Beyond that, the same assertions on VirtualListSize, clipboard contents, the file not being written when the dialog is declined, and the imported PDF page titles and sizes must still hold. A leftover old name would show up as a lookup failure rather than a wrong value, so a full test run is a sound check.